The computer's move search undervalues plays that use all seven rack tiles: it leaves out the bingo bonus that the board awards when such a move is played, so suggested scores disagree with real ones. The search can also list the same word at the same place and direction more than once, which crowds out other options in powerups such as Word Radar. Suggested scores should match actual play, and each suggestion should be a distinct move.

Today the bingo test plays PIRATES from (7,4) and checks only the board's 53, never what the search says. The move builder in MultiPlayerGame stores the raw computed score, so a seven-tile play is listed without the bonus. I will count the cells along the word that are still '?' in gridMatrix, and add BINGO_BONUS when that count equals RACK_SIZE. Counting empty cells, not word length, means a word that runs through existing tiles earns the bonus only when seven of its cells are still empty. In GetMovesForAlliancePowerup I will group the sorted list by word, X, Y and IsAcross and keep the first of each before Take(count). Deduplicating here, rather than inside the search, keeps the raw list untouched for any code that reads it.

I will move the bingo test's play to (7,7). It then covers a double letter under the T and scores 55, and the test also asserts that the search lists PIRATES across at (7,7) for 55. The later test that checks every generated move against the grid must now read game.PossibleMoves, since the helper returns a trimmed, deduplicated list. The call with count 1 is kept probably just to run the search. A Word Radar test should pin down that a repeated move no longer takes one of its three spots.